The trial package crashes with a null reference when a reward ID in the package has no entry in the trial reward type config. The loops that gather curio reward IDs and battle skill buff IDs should skip such rewards rather than fail.

In CTrialPackage, two loops walk m_listRewardList. Each one looks up a TrialRewardType with Singleton<TrialRewardTypeConfig>.instance.GetRewardById and then reads item.Type right away, checking for "curio1", "curio2" or "curio3". When the lookup probably returns null for an ID it doesn't know, that read throws. That aborts the whole collection even when the other rewards are fine. The first loop adds the reward ID m_iNum times. The second adds item.Battle_skill_buff_id m_iNum times.

The smallest fix is to put a null test ahead of the type comparison in both conditions and group the three string checks in parentheses, so an unknown reward is treated like any non-curio reward and left out. I'd rather not change GetRewardById itself, since other callers may rely on how it behaves now. A test should give a package a mix of a valid curio reward and an unknown ID, and check that both lists hold only the valid entries with the right counts and that nothing throws.